The test fixtures cannot yet build the data the order job tests need. There is no way to create a fully filled-in customer, an order cannot be tied to a user or given a chosen creation date, and grouping orders only sets a group id on each order, with no group row that has a main order. Filters, search and grouped-order behaviour need realistic data to be tested properly.

Today the row helpers build a store, a supplier, an order and its items. Order takes a section, an optional group id, a shipment and a cancelled flag, and it always stamps CreatedDate with DateTime.Now. An order built this way has no user. A group only exists as a bare id passed in, so there is no Group row whose MainOrderId points at an order. The order job tests filter and search on customer fields and on creation dates, and they depend on grouped orders, so I need all of that.

I add a User helper that fills every customer field, with a default email that a caller can override. Order takes the user id and an optional created date, and the date falls back to Now. I drop the group parameter. A group points at its main order while the orders point back at the group, so the order has to exist first. A Group helper then inserts the group with the first order as main and sets GroupId on all the given orders through a raw SQL update, which needs a small Execute helper on Service. Existing callers that passed a group need checking, since the positional argument now means user. Tests should pin down that a group's orders share GroupId and that the first order is the main one.